There is no end-to-end check that an ES200's NAC 1 settings chosen on its configuration page actually reach the panel. A user enables NAC 1, makes it silenceable, picks Synced Strobe as the type and 20 Minute Auto Silence, and saves. We need coverage confirming those choices survive saving and reloading and land in the right bytes of the ES system programming packet.

The existing tests open a configuration form with Open, work its controls through Ui.Field, and round-trip it with SaveAndReload. That covers how settings persist, but as far as I can tell nothing yet carries a NAC setting on to the ES protocol layer. The ES200 NAC control, uctrlNAC11, exposes chkNACEnabled, chkNACSilenceable, cmbNACTypeCode and cmbNACAutoSilence. The type and auto-silence combos probably depend on the enable and silenceable boxes. So I tick both boxes first and assert that both combos are enabled before choosing items. If the UI wiring ever breaks, the test then fails at that point and not somewhere confusing later.

I select by display text, "Synced Strobe" and "20 Minute Auto Silence", because that is what the user sees. Then I save, reload, and hand the reloaded FACP to ProtocolManagerES_Series, calling FormSystemProgrammingPacket on it. This tests the real path from UI to bytes and avoids setting model fields directly, which would skip the form's save mapping. NAC 1 starts at packet offset 13 in the builder, with auto silence at 18 and type at 21. The expected values are 4 at byte 18 and 3 at byte 21. These numbers should match the builder's encoding for these two options, and I still want to check them against the builder before relying on them. No production code changes. This is a new Fact next to the others.